Two order checks in the Interactive Brokers TWS client are wrong. Changing or cancelling a tracked order is refused while the order is still live but allowed once it has reached a terminal state, which is backwards. Price validation also lets a limit order through with no limit price, yet demands a stop price for it. Both checks should enforce the rules as intended.

The first guard throws with Resources.Messages.hB() when !IsTerminalOrderStatus(tracked.Status), so any order that is still working is rejected and a finished one goes through. The intent is to reject only orders already in a terminal state, so I drop the negation. In ValidateOrderPrices a single requiresPrice flag joins Limit, StopLimit (listed twice) and Stop, and only stopPrice is checked. A Limit order with a limit price but no stop price is rejected. A Limit or StopLimit order with no limit price passes if it has a stop price.

I use two flags instead, one per price kind. Limit and StopLimit need limitPrice, and Stop and StopLimit need stopPrice, so StopLimit needs both. Market orders need neither. The error message stays the same. Tests should pin each order type with each price missing, and check that a live order can be modified while a terminal one throws. Callers that depended on the old inverted check probably need a look too.